When a password or SSO login fails in the login command, for example because the 15-second timeout cancels authentication, the failure is only logged. The UI is never told, so the login screen can wait forever with no result. A login that fails before success has been reported should end with an error callback to the UI.

Right now the command builds a cancellation token source with a 15 000 ms timeout, runs authentication inside a try, and on success calls credentials.OnLoginCompletedSuccessfully before it awaits sessionInitializationService.HandleLoginSuccessful and possibly shows box selection. The catch only calls logger.LogExceptionWithScope. So an exception thrown before the success callback, such as a cancellation from the timeout, leaves the caller with neither success nor error. I can't call OnLoginError unconditionally in the catch. A failure in session initialization or box selection happens after the UI has already been told of success, and sending an error on top of that would give two contradictory outcomes. A local flag set right after the success callback handles this: the catch calls OnLoginError with LoginResultRestApi.Unexpected only while the flag is still false.

Credentials can be null, since the catch already logs "null" as the host, so the call needs null-conditional access. The SSO command has the same shape and needs the same fix. A test should make the 15 s token source expire at once and check that both the password and SSO paths report "Unexpected".